The VAT breakdown grid (DGVMWStDetails) on the incoming-invoice form is edited directly: users enter rows, delete them and start editing on a keystroke. It still looks like a read-only grid. It should look like an editable master grid, so users can see at a glance that they are expected to type into it.

Right now DGVMWStDetails is styled by SetGridLayout with no appearance argument, so it gets whatever the default layout is. The lines after that call set EditOnKeystrokeOrF2, allow deleting rows and show row headers, so the grid is used as an input area, but nothing in the styling says so. SetGridLayout probably accepts a GridAppearance, and MasterEditable describes this grid's role. Passing it is better than recoloring the cells by hand, because the look stays consistent with other editable grids and lives in one place. I still need to check which overload takes the appearance, and what that overload does to settings made right after it.

One edge case is the "enth. MWSt" column. The form computes it itself, and the DataSourceChanged handler sets it to ReadOnly. The editable styling must not make that column look as if it can be typed into, so I need to confirm how the appearance treats read-only columns. A check should pin down that edit mode, row deletion and row headers stay as set after the call, and that the read-only column keeps its state.